Scheduled power jobs in the scheduling panel fire far too often. Jobs are matched only down to the minute, but the refresh timer ticks every 100 ms. A repeating job therefore matches, and sends its power command, on every tick during its minute. Each job should fire once in its scheduled device minute. Jobs that a user applies in the current minute should still be checked in that same minute, so a job saved for "now" is not skipped.

Right now refreshTimer_Tick runs on the UI thread at the designer's default interval of 100 ms. Once meread is true, it computes the device time `me` from the local clock plus `delta` and updates labelCurrentTime. It then walks deviceScheduleSetting and the group schedules, comparing each job's time to `me` at minute precision. A one-off job clears its own enable flag after it fires, so it runs once. A repeating job has nothing like that, so it matches again on every tick inside its minute. That floods the devices with the same power command.

The simplest fix is to remember which device minute was last checked. I truncate `me` to the minute and return early if it equals that stored minute, otherwise I store it and go on to the job checks. I add a `lastChecked` field starting at DateTime.MinValue so the first minute is always checked. I put the guard after the clock label update, so the label keeps refreshing on every tick. I could lengthen the timer interval or add a per-job "last fired" marker, but neither is as good. A longer interval can still land twice in one minute or skip one. Per-job state would need changes to the stored ArrayList layout.

There is a catch. If a user applies a schedule for the current minute, that minute has probably already been checked, so the new job would never fire. Both apply handlers, the group one and the device one, need to reset lastChecked to MinValue before saving. That way the next tick re-checks the minute. Re-checking could fire a repeating job that already ran in that minute, but only once per apply, which I accept. A test should pin down three things. A repeating job fires exactly once across many ticks in one device minute. It fires again in its next matching minute. A job applied for the current minute fires in that minute.